In the angle box, a keystroke that the box refuses because the text is already at its maximum length can still trigger the over-180 reset to 135. The typed key should leave the value untouched. The reset should apply only when the key would actually change the text.

The KeyPress handler for txtAngle builds sText, the text as it would be with the selection replaced by the typed character. If that parses to more than 180, it resets the box to the 135 default and drops the key. It never considers MaxLength. When the box is full and nothing is selected, the TextBox itself refuses the key, so the text would stay as it is. But sText is one character longer and can parse above 180, so the handler resets a value the user never changed.

The simplest fix is to add sText.Length <= txtAngle.MaxLength to the condition, before the parse. A key that MaxLength would reject is then ignored by this check, and the box's own refusal handles it. I considered clamping sText to MaxLength, but that would check text that never appears in the box, so I prefer skipping the check. A short comment should record why.

Edge cases: a full box with a selection is still checked, because replacing the selection keeps the length within MaxLength. The '\0' guard stays as it is. A test should show two things: a full box with no selection keeps its value when a digit is typed, and an in-limit entry that gives more than 180 still resets to 135.